When a stored sale-office sheet is opened for editing, each row's 库存 column is always empty. frmSOSheet checks the row's 数量 against 库存, so the check cannot work on existing rows. For a stored row, 库存 should show what that row may take out when it is edited. That is the current stock of its lot, for the same version and status, in the book's stock table, with the row's own movement counted back in. For example, an out row of 20 on a lot that now holds 30 should show 50.

Right now Content_Select fills 库存 with a typed null, Cast(Null As decimal(24,4)). A loaded sheet's rows therefore carry no stock figure, and frmSOSheet has nothing to compare 数量 against when the user edits them. The value belongs in the select itself. The book already names its stock table through mAc_Book.Inv_Table, the same way it names Ac_Table. A correlated subquery can sum Inv_Qty over rows matching the row's LotID, PS_ID and Status_ID, so the figure is per lot, per version and per status, as the check needs. I prefer this to filling the column afterwards in code. The grid then gets it in one query, and the type stays decimal(24,4), so the column schema does not change.

The stock table already reflects this row's own movement. So I subtract Ac_IO times Ac_Quantity. An out row, with Ac_IO probably -1, adds its quantity back, which gives the 30 + 20 = 50 case. An in row takes its quantity off, since removing it would lower the stock. I wrap the sum, Ac_IO and Ac_Quantity each in Isnull(…,0). That way a lot with no stock rows, or a row missing either field, gives a number and not null. A test should load a sheet with an out row of 20 on a lot holding 30 and expect 50. It should also cover an in row, and a row whose lot has no stock rows at all, to confirm the result is a number rather than null.